The service test still assumes the server runs with no database: it expects the status "DB연결실패", expects the manager's connect to fail, and only checks the failure answers. Now that the tests have a real database, that path tells us nothing. The manager commands also have a real bug. They put their result in the plain digit, but the manager's database client reads the result from the encrypted part, so a success looks empty to it. I want the manager commands to answer so the client sees their real result. The test should then prove that the manager can connect, query, write and start again against a live database.

Today each manager handler in Class_Process answers with its command code followed by the result flag as the one plain digit. ManagerDatabaseConnect sends "MA" plus Flag(Connect), ManagerDatabaseExecuteCount sends "MF" plus the count, and ManagerDatabaseExecuteRead sends "ME1" or "ME0". Answer sends the command and one digit in the clear and encrypts the rest. Class_Database on the manager's side reads its result from the encrypted part. So what it reads is either empty, the tail of a number, or rows without their flag. The service test never noticed, because every database call in it was expected to fail. It asserted "MA0", "MX1" and "MX0" and a status label of "DB연결실패".

My fix makes every manager command answer a fixed plain digit of 1, meaning the command was served, and put the real result in the encrypted part. Connect becomes "MA1" plus its flag, and the others follow the same pattern. ExecuteRead becomes "ME11" with the rows or "ME10" without them. I could instead change Class_Database to read the plain digit, but that breaks down for counts and row data longer than one character. The client already expects its payload in the encrypted part, so moving the server's answer to match is the smaller and consistent change. The MX handler probably needs the same treatment, since its expected answers become "MX11" and "MX10". I still need to check the part of Class_Process I haven't looked at for any other manager handler that uses the old form.

Edge cases: a count of zero now reads "MF10". The plain 1 is no longer a success flag, so anything in the manager that branched on that digit needs a look. Button19 in the manager should now report two successes and no failure, and Timer2_Tick should no longer drop the status to "중지됨" when the database is present.

The service test changes accordingly. After sButton it expects "연결됨" and a Label19 text naming the three running servers. It then opens a Class_Database through the server and checks the whole path: an ExecuteCount on the seeded group, an Insert and Delete that round-trip, and a check that TB_Notice, TB_Note and TB_Convert exist. It disconnects the database before ServerDisconnect.

The test should pin the new answer codes exactly ("MX11", "MX10", "MA11"). It should check that the clicks on Button19, Timer2_Tick and Button15 leave the status at "연결됨" and produce only the two expected answers. Starting with sButton a second time, on the same database after eButton, must still answer "MA11". Main is then disposed so Timer2 cannot restart the server inside a later test.